When the district service fails while a state is being picked, the district spinner should not crash or leave stale entries. It should show only "SELECT". Changing state repeatedly should also not pile up duplicate selection handlers on the district spinner. Several screens share this district-loading code and need the same behaviour.

Right now the fragment awaits GetAllDistrictsByState(statename) and stores the result straight into districts. It then relies on a null check before inserting the "SELECT" placeholder. If the service returns null, that block is skipped, so the spinner keeps whatever the previous state loaded. To fix this I coalesce the result to an empty List<District>. The null check then always passes, the placeholder is inserted, and the adapter is rebuilt with just "SELECT". I prefer this over an else branch that resets the spinner, because it keeps a single path that builds the adapter.

The same block runs every time a state is selected, and each run does ItemSelected += spnSession_ItemSelected. That stacks handlers, so one selection fires the handler several times. Unsubscribing the same handler first keeps exactly one attached, and -= on a handler that isn't there yet does nothing. The sibling fragments and the activity need the identical change. A test should select one state, make the district service fail, select another, and expect a single "SELECT" item.